Several places in the Controller class copy a value into a short-lived local variable only to use it once or compare it a few times. This happens in the per-frame Update check, the life bonus added after a hit, and the choice of starting life by fighter type. These one-letter or "Aux" temporaries make the code harder to read. Remove them with no change in behaviour.

Right now Update copies state into a local named i and then compares it with ControllerState.PLAYING. The hit-handling branch computes maxLife - damage into maxLifeAux and passes that to fighterInfo.addLife. The fighter-creation code copies newFighterType into t and runs an if/else-if chain over Vol105, Avex241, Sikorn312 and Destroyer401. None of these locals adds meaning. Names like i, t and maxLifeAux actually obscure what is being compared. Using the field or expression directly reads better, and the existing comment about max life minus damage already explains the arithmetic.

This should be behaviour-neutral. In each case the value is read once into the local and nothing between the read and its uses appears to reassign the source, so reading state and newFighterType directly gives the same results. If newFighterType were a property with side effects, reading it up to four times would matter, so I should confirm it is a plain field. I considered turning the fighter-type chain into a switch, but I'm keeping the if/else form to limit the change to removing temporaries. A test should check that Update calls updatePlaying only in PLAYING, that addLife receives maxLife - damage, and that each FighterType gets its matching life value.